The XML tree comparison cannot pair nodes whose content has changed. A text or comment node whose value was edited is treated as unrelated to its old self. Elements written with a prefix are not matched to the same element declared another way. A child that exists on only one side is not marked, and the parent on the other side that lacks it is not marked either. I want nodes paired by namespace and local name, and value nodes paired by node type. Nodes with no counterpart should be flagged and linked to the spot where they are missing, so the comparison shows true edits and not spurious adds and deletes.

Right now the pairing step calls secondaryEditor.AlignNode on the secondary node and its first child. Each time it passes a flag of 0 and a counterpart, either primary or anchor, and only when the node's GroupIndex is 0. I want one helper that sets flags and links in a single place, so that step and any new code share the same logic. FlagNode takes a ColumnKey item. It replaces the flags through Analyzer.ReplaceFlags, using the XmlTreeNode overload when the item is a tree node and the NodeGroup overload otherwise. It then calls Analyzer.SetLink with the given counterpart, and a null link leaves the item unlinked. The existing call sites switch to it with the same arguments.

For pairing I need a key that ignores what may legitimately change. A text-type node (IsTextNode) gets "#" plus its NodeType and no text, so an edited value still lines up with the old one. An element or attribute gets its namespace URI and local name. GetNamespace supplies the node's namespace. If the name contains a colon, I resolve the written prefix with GetNamespaceOfPrefix and strip it, so different prefixes for the same URI match. IsDeleted adds a leading "@" to the key. The hashing code elsewhere uses '@' the same way to keep attributes apart from values and elements, although the name IsDeleted makes that use unclear. Without this marker, an attribute and an element with the same name would pair with each other.

When a child has no partner, RecordRemoval flags it with 2 and links it to the target parent, which is where it is missing. It then merges flag 32 into that parent through the other end's Analyzer, found via CellWriter.GetOtherEnd. MergeFlags is used rather than ReplaceFlags because the parent may already carry other flags.

Edge cases: an unbound prefix probably makes GetNamespaceOfPrefix return null or empty, which still gives a stable key. An item that is neither a tree node nor a group would reach the NodeGroup overload as null, and that still needs a look. Tests should show that a changed text value pairs with its old node, that prefixed and default-namespace elements with the same URI pair, and that an attribute and an element with the same name do not. They should also confirm that a one-sided child gets flag 2 and a link, while its opposite parent gains 32 without losing its existing flags.